Several test classes each carry their own copy of the same setup: copy a first launch's player data into a fresh run, find the profile prefix in PlayerPrefs.json, and overwrite some saved keys. The copies have started to drift, for example in how they find the profile prefix. There should be one shared way to build a "later session" player from first-launch data and a set of saved keys, so that tests stay short and consistent.

Right now PlayerWithLevels creates a new HostRun and parses the first launch's PlayerPrefs.json. It takes the profile prefix as the first 33 characters of the first key whose underscore sits at index 32. It sets level_count_complite, writes the file, and copies every other file over. PlayerWithCups and OfferTests.Player repeat this almost line for line. PlayerPastLevelsBefore copies all files first and finds the prefix through the key ending in "_count_enter_game". It also hand-writes each level's score and unlock keys, and the Crystal helper lists the same kind of keys literally. I want one helper on HostRun that takes the first-launch directory and a sequence of key and value pairs. A second helper should produce the per-level keys for a range, so these per-level keys have a single source.

Each caller then becomes a one-liner, and the System.IO and Newtonsoft usings go away where nothing else needs them. Optional values such as cups and progress have to be filtered out when null, so their keys are left unset as before. The shared helper should write values through JToken.FromObject, as Player does, since ints, floats and strings all pass through it. I still need to check that every test using these helpers keeps passing, especially the level_count_complite assertions.